The wood dragon code and a few neighbouring files are hard to read. Unity object checks are full of redundant casts such as `(bool)h` and `(bool)(Object)vb`. Several locals have names that do not say what they hold: `lifted` is used for two different things, the capsule's exclusion set is called `reels`, and a log line is just `l`. Elsewhere there are names like `work`, `hc`, `_g` and `_t`. I want this code to read plainly while behaving exactly as it does now. That means the same null and destroyed-object handling, the same targeting and damage, and the same log text.

The actor and its spawn helpers check Unity objects for presence in many places: the target picked under the crosshair, the owner, the victim body, its health component, motor, rigidbody and `SetStateOnHurt`. Each check is written with an explicit `(bool)` cast, and some go through `(Object)` first, as in `(bool)(Object)Run.instance` and `(bool)(Object)vb.healthComponent`. These casts call UnityEngine.Object's implicit bool conversion, which treats a null or destroyed object as false. That conversion already applies in any condition, after `!`, in `&&`, and in a ternary test. The same file mixes styles: `IsGolemSized` has `(bool)c && ...`, while `Spawn` writes plain `target ? ... : ...`. The casts are noise, and the inconsistency makes a reader wonder whether the two forms behave differently. They do not.

The names matter more. `lifted` is the out value of `Combat.TryGround` in `PickTarget`, which is the ground found under the hit. It is also the local in `Spawn` that receives whatever point `PickTarget` chose, which may be a crosshair body's core, the aim-line body, the grounded world hit, or the point ahead. I will call the first `ground` and the second `picked`. In the pass hit, the `HashSet<HealthComponent>` holds the victim so that `Combat.Capsule` skips it outside Plow, so `exclude` says what it does. `reels` does not. In `Note`, `l` becomes `line`.

I am dropping the casts rather than replacing them with `!= null` or `ReferenceEquals`. Those would change behaviour: a destroyed victim or hurtbox would stop counting as missing, and `VictimAlive`, `Hold` and the hit filters would touch dead objects. The implicit conversion is the semantics the code relies on now, so writing it bare keeps that exactly. `!c.characterMotor && !c.rigidbody` in the big-body test still means "neither component is alive". `(b ? ... : h ? h.name : "?")` and `b && b.teamComponent` in `Note` behave as before. The `&&` between two Unity objects resolves through the bool conversion, and existing lines such as `hc && hc.healthComponent` already depend on that.

The edge cases are the ones the casts appeared to guard. `Run.instance` can be absent outside a run, so `Age` falls back to `Time.fixedTime`. The owner can be destroyed mid-sequence, so the pass, impact, tick and finish branches all still require `o`. The victim can die or be destroyed, so `VictimAlive` needs `vb` and its health component both present and `alive`. None of the conditions, thresholds or timings change: 0.85, `Arrive`, the six ticks, and `CrushHit` versus 2.1 s.

Other files get the same treatment. In the absorb logic, `work` becomes `absorb` and `hc` becomes `hurtBox`. In the limbo prefab builder, `parent` becomes `template`, and the `(Vector3)` casts on `corePosition` go, since the property is probably already a `Vector3` and needs checking. In the swap code, `foot` becomes `footOffset`, and the LUT setup's `_g` and `_t` become `grading` and `lut`. Any remaining files with similar casts or vague locals still need a look so the style ends up consistent.

This is meant to be a no-op, so a test should pin down behaviour through a destroyed object rather than a null one. A victim destroyed before the pass hit must not be added to the exclusion set, and `Hold` must stop cleanly. `Age` must come from the run clock when a run exists. `Note` must produce the same "WD ... victim=... team=... ok=... t=..." text, and the local log must still stop at 200 entries while `Combat.Trace` receives every line. Spawn mode selection must still give Coil for golem-sized targets, Plow for other targets, and Dive when there is no target.